When a nurse reopens a saved admission assessment (入院评估), changes a field and saves, a prompt asks whether to keep saving even though some items are still empty (存在未填项，是否继续保存？). If the nurse answers no, the stored record must stay exactly as it was before. This needs to be checked by a test, because losing or overwriting a saved assessment after the user declined the save would be a real data problem.

The save handler on FrmFirstNursingEntry is buttonItem1_Click. On a later save with empty items it probably asks the user whether to continue. The question is what happens to the record that is already stored when the user answers 否. If the handler deletes or rewrites the old rows before it asks, or goes ahead and writes anyway, the earlier 66kg entry in box 3709 would be lost or replaced. Nothing covers this case now. I want a test that follows the real sequence: save once, reopen, change the value, save, decline, reopen.

The first and last openings use ModalDialogCloser, so they are not interrupted by any prompt. The middle opening uses a DialogCloser with AnswerNo set and KeepWhen limited to non-modal forms, which lets it refuse the question and record the dialog text. I assert that a dialog containing 存在未填项 actually appeared; otherwise the test could pass without ever reaching the prompt. After reopening, box 3709 must still read 66kg and not 70kg. I use patient 9003 so this does not collide with the other tests. The finally block calls RemoveRecords(9003, "37") so the data is cleaned up even if an assertion fails. If the test fails, the save path itself will need a fix.